The host's state dump for an object prints only its transform, so built-in components such as a GUITexture or GUIText never appear. That makes test failures on menu and level-select screens hard to read. The dump should list every non-script component the object has.

Right now the dump prints each script's static fields, then writes out gameObject.transform alone, then the prefs and the loaded level. The menu and level-select tests lean on GUITexture textures and GUIText text and colour, for example through Texture("Level1"). When one of them fails, the dump says nothing about those components, because only the transform is written.

I'll loop over gameObject.GetComponents<Component>() and write every component that is not a MonoBehaviour. Scripts stay out because their state is already printed in other ways, and this keeps the transform in the output. I could add a special case for GUITexture and GUIText, but a general loop also covers whatever other components the fakes gain later. Each component is written with its own ToString, so the line is only useful if those fakes override it well. That still needs a look. The Where needs System.Linq, which the file probably already imports because it uses Select. A test could check that an object with a GUITexture has that component printed in the dump, and that its scripts are not listed as components.